When the game's scripts are built together with the rest of the project, the bare name `Sprite` in Shop no longer clearly means Unity's sprite asset type. The build needs to compile cleanly, and shop items must keep their icons exactly as they do now.

In two places, Shop loads every asset in a folder with `Resources.LoadAll`, takes one by index (`aspWithRare` or `Aspect`), casts it with `as Sprite`, and puts it on a new `SpriteRenderer`. The trouble is probably another type in the project also called `Sprite`. `GlobalVars.Sprite.Classe` and `TestPersos.Sprite` point to a game-side character type with that name. That makes the bare name ambiguous, or lets it resolve to the wrong type. The same pattern appears in Inventory and SlotMenu, so I will fix them the same way.

I will write `UnityEngine.Sprite` in full at each use, matching how Inventory already writes `UnityEngine.Object`. A file-wide alias is the other option, but it would sit right next to the game's own `Sprite` and be harder to read. Spelling it out changes only these lines and keeps the behaviour: `as` still gives null when the asset is not a sprite, and an out-of-range index still fails, as the existing comment warns. The unqualified `Object[]` in Shop can stay. A test should build a shop item and check that its renderer ends up with a non-null Unity sprite.